Several names in the TMInterOp interop code are opaque: Decrypt returns a buffer called x, a field is called Alpha1, and GetPow takes mX1, mX2 and mX3. They should read clearly for maintenance, with no change to what the code does.

Decrypt declares a local byte[] x set to null. After the work inside the try block, if the count i is greater than zero, it allocates x with i bytes, copies the first i bytes of dbuf into it with Buffer.BlockCopy, and returns it. Because the catch is empty, the method returns null when i is not greater than zero or when something throws before x is allocated. The name x says nothing about this. I'll rename it to result everywhere it appears: the declaration, the allocation, the BlockCopy target and the return. I'm not restructuring the try/catch or the null return here, since this pass is about names only and must leave behavior exactly as it is.

The same cleanup covers the companion class. Alpha1 becomes Alpha in every place it is assigned or read. GetPow's parameters become baseValue, exponent and modulus, which matches how the body uses them. All of this is compile-time renaming, so a build catches any missed reference. A test should check that Decrypt gives byte-identical output for a fixed input and key before and after the rename, and that it still returns null when nothing is decoded.